The serializer for TSqlConnectionConstraint casts Connection, Lpar and Rpar to their own declared types before writing them. It is noise that hides the order of the serialized children. Remove the redundant casts from this and similar AST node code without changing behaviour or the serialized layout.

WriteChildren for TSqlConnectionConstraint writes Connection as (SqlKeyword), Lpar as (SqlPunctuator), the Connections sequence, Rpar as (SqlPunctuator), then OnDelete. Those casts most likely match the properties' declared types, so they change nothing. They make it harder to see the one thing that matters, which is the write order. The comment says CreateObject reads the children back in that same order. I still need to confirm the property types. If one were declared as something broader, dropping its cast could pick a different ctx.Write overload.

I drop only the casts and leave the order alone. I also leave the Sequence serialize call and OnDelete.Serialize untouched, because Option<SqlUpdateDeleteRule>.Read depends on that entry being present even when it is empty. The same cleanup runs across the other node files: (object) null checks, Option and Compound casts, and (bool?) casts. A round-trip serialization test should show that the bytes and the rebuilt node are unchanged, including when OnDelete is empty.